The admin logout test only checks that the admin lands on /index.aspx and loses access to Admin_Main.aspx. It never checks that logging out marks the admin as offline in the database. The test should pin that down so the member's online status cannot quietly stay set after logout.

Right now AdminFramesetMenuDashboardAndLogout follows the loginout link from the admin top page. It asserts the redirect to /index.aspx and that a later request to admin/Admin_Main.aspx shows Admin_Login.aspx again. That proves the session or cookie no longer grants access. It says nothing about the JT_Member row. The logout handler is probably meant to reset isOnline, and if that step broke, no test would notice.

I'll add one assertion right after the redirect check, before the request to Admin_Main.aspx. It reads isOnline for MemberID 'admin' through site.Scalar and converts it with Convert.ToInt32, which copes with whatever numeric type the column comes back as. It expects 0. The existing Admin_Login.aspx check already covers the cookie being cleared. I'll also extend the comment above the test to name both effects, isOnline reset and cookie cleared. No production code needs to change for this.